In BattleCtrl.OnETCJoystickOperation, the four skill buttons get their aim-touch control by calling the generic AddComponent<SkillAimTouchCotrol>(), and each call is then followed by a redundant "as SkillAimTouchCotrol" cast. The generic call already returns that type, so the cast adds noise and suggests an uncertainty that isn't real. It can also draw compiler or IDE warnings. Please clean up these four spots so the code reads plainly. Wiring for the moment-move, special skill 2, special skill 3 and self-blast buttons must stay exactly as it is.

Right now OnETCJoystickOperation attaches a SkillAimTouchCotrol to each of four buttons: btnMomentMove, btnSpecialSkill2, btnSpecialSkill3 and btnSelfBlastSkill. It then subscribes handlers to OnUseSkillCallBack and OnClickSkillCallBack, and for the first three also to MoveKuai. Each attachment uses the generic AddComponent<SkillAimTouchCotrol>() and then applies "as SkillAimTouchCotrol" to the result. The generic overload is already typed, so the "as" is a no-op that can never yield null. It only makes a reader wonder whether the component might fail to convert.

The fix is to drop the trailing cast and keep the generic call. One alternative is the non-generic AddComponent(typeof(...)) with a cast, but that is strictly worse. Another is switching the local declarations to var. That would work too, but keeping the explicit SkillAimTouchCotrol type leaves the declarations unchanged and keeps the edit minimal. The odd spelling "Cotrol" is the class's actual name, so I leave it as is; renaming it would touch every file that references it.

Behaviour doesn't change. The same component instance is returned and the same handlers are bound, including the self-blast button having no MoveKuai binding. There are no new edge cases, because AddComponent<T> already returned T before this change. Nothing else in this method needs to change. Similar redundant casts probably exist elsewhere in the project and may be worth a look, but that is separate. No new test is really needed beyond confirming the project still compiles. Ideally I'd also run a quick check in a battle that the four buttons still fire their use and click callbacks and that the three aim indicators still move.